Saving a base64 payload to disk and reading a file back as base64 can leave file handles open when something fails part-way. This happens, for example, when a read fails because the file gets shorter while it is being read. The locked file can then break later writes or reads of the same path until the process ends. Both helpers should always release their file handles, including on error, and otherwise behave exactly as they do now.

The write helper builds a MemoryStream from the decoded bytes, opens a FileStream with FileMode.Create and calls WriteTo. It closes and disposes the FileStream only on the normal path. If WriteTo throws, the FileStream is never closed and the file stays locked. The read helper has the same weakness. It opens a FileStream and a BinaryReader and reads byte by byte, and the existing comment says ReadByte throws if the file shrinks, after which the method returns an empty string. In that case the Close calls are skipped and both objects leak.

I'll wrap each stream in a using block so disposal happens whether or not an exception occurs. That also makes the explicit Close and Dispose calls unnecessary. I could add a finally block by hand, but using is shorter and matches how I'm handling the SQLiteDataReader elsewhere. In the reader, the BinaryReader and FileStream nest so that the reader is disposed first. Disposing the BinaryReader also closes the underlying stream, and the second dispose is harmless. The base64 conversion stays outside the block because it needs only the bytes. The MemoryStream in the writer holds no OS handle, so leaving its plain Close is fine for now.

A test should make the read fail, for instance by truncating the file while it is being read or by using a stream that throws. It should check that the method returns an empty string and that the file can then be opened for writing again.